When the side pane is opened and then closed with its close button, choosing "Close current" from the main close button closes a tab in the hidden side pane rather than the visible centre tab. It should close the centre tab and leave the side tabs alone.

Right now `tsClose_Click` only collapses `scAllBrowser.Panel2` and clears `rtb1`. It never touches `My.Settings.SelectedTabControl`. Once the side pane has been in use, that setting probably still says the side control is active. The close-current path behind `btnTclose` and `frmCloseAllTab` then acts on `tcSide200` even though the user can no longer see it. I could make the close handler check `Panel2Collapsed` instead. But other commands probably read `SelectedTabControl` too, so I'd rather put the setting back to "Center" at the moment the pane collapses. That keeps the state honest for every consumer. Any other route that hides the side pane may need the same reset, and that still needs a look.

For the test, I'm extending `OpenAndCloseTheSidePane`. It first calls `main.addNewTab()` so the centre has a tab to spare. Then it opens the side pane, closes it via `tsClose`, and clicks `btnTclose`, answering the dialog with `btnCloseCurrent`. Finally it asserts that `tcCenter200` and `tcSide200` each end with two tabs, which pins down that the close removed a centre tab and left the side pane untouched.